Two pieces of code read a photo's taken date from EXIF: the organizer's `FileMover.ExifTaken`, which works from a file path, and the Premium `TakenDate.Read`, which works from a stream. Today these are separate copies that could drift apart. Both should give the same answer from one shared implementation.

Today `FileMover.ExifTaken(path)` hands the path to `ImageMetadataReader.ReadMetadata`. It takes the first `ExifSubIfdDirectory` and returns `TagDateTimeOriginal` when present. Premium's `TakenDate.Read(Stream)` repeats that logic almost word for word against a stream and swallows `IOException`, `ImageProcessingException` and `MetadataException`. The only real difference is the input. So I give `FileMover` a stream overload that holds the single copy of the logic. The path overload then opens the file and delegates, and `TakenDate.Read` becomes a one-line forward to it. Folding the stream case into core is better than having core call into Premium, which would point the dependency the wrong way.

Opening the file myself moves the open out of the reader's own handling. So the path overload catches `IOException` and `UnauthorizedAccessException` around the open and returns null, keeping a missing or unreadable file a null rather than a crash. The stream overload keeps the existing catch clause. I still need to check that it covers every exception `TakenDate.Read` used to swallow. Reading from a stream probably means the reader detects the format from content rather than the file name, which is worth confirming. Tests should check three things. An EXIF JPEG yields its original date through both overloads and through `TakenDate.Read`. A file without EXIF yields null. A nonexistent path yields null.